When a battle is won, the characters have no way to move into the victory result screen's lineup. We need a result-screen behavior that a character can be switched into so that it leaps to its assigned place in the lineup and then holds its win pose there. Without this, the win result screen cannot show the party lined up properly. Scripts on the result screen also need a direct way to get at each character's body sphere collider.

At the moment CharaBehavior's factory switch builds behaviors such as bhJumpAttack, bhJumpSkip and bhManaBreak, and returns null for any mode it does not know. So even after eBehaviorMode gains an exResult entry, asking for that mode yields nothing. The new exResult class is a baseBehavior that jumps to a position given with SetTargetPosition, then sets eCharaState.Win once the character is no longer in the air. I will register it by adding a case for eBehaviorMode.exResult that returns new exResult(this). This follows the pattern the other behaviors already use, rather than driving the jump from the result screen by hand. The enum value probably needs adding in the file where eBehaviorMode is declared.

The result code also needs the body's SphereCollider. Right now only the original radius is kept, in _bodySphereColliderRadius. I will add an internal sphereCollider field and fill it with GetComponentInChildren during setup, next to charaAnim. It may be null on prefabs that have no collider, so callers must check for that. A test should confirm that the exResult mode returns a behavior, and that the character ends up in Win at the target position after the jump finishes.